The item helpers in the shared utilities class all throw NotImplementedException, so the equipment scroll and fragment screens break as soon as they try to warn the player, name an item, draw an item's quality background or show an item tip. I want them working. A warning should appear as a confirmation box with an OK button. Item names should show in their quality colour. The background should follow the item's quality. A tip should show the item's name and description at an anchor, either right away or after a half-second press. Only one tip should ever be visible.

Every one of these Utils methods currently throws NotImplementedException. That covers ShowWarning, SetItemName, SetItemNormalBackground, ShowItemTip, DelayShowTip and StopShowItemTip. The fragment and scroll components depend on them. For example, EquipmentScrollComponent.FeedData names its label through Utils.SetItemName, so any screen that lists scrolls fails as soon as it starts.

Most of this is thin plumbing. For ShowWarning I send the call to UIManager.inst.ShowConfirmationBox. If no title is given I fall back to the localized "account_warning_title". The OK and cancel text comes from the localized "id_uppercase_okay" and "id_uppercase_cancel". I pass along the caller's ButtonState and onOk. SetItemName looks the item up in ConfigManager.inst.DB_Items. It wraps LocName in NGUI colour markup, taking the colour from EquipmentConst.QULITY_HEX_COLOR_MAP by Quality and closing with "[-]". SetItemNormalBackground builds "Texture/Item/item_bg_" plus the quality through BuilderFactory.

The tips are the part that needs care. I keep two static fields: the tip object and the pending delay coroutine. ShowItemTip first calls StopShowItemTip, so an earlier tip or a pending delayed show can never linger. It then adds Resources "UI/ItemTip" as a child of the anchor and writes the name and description into its UILabel. DelayShowTip also clears first. It then schedules the show through ExecuteInSecs with 0.5 seconds. Inside the callback it nulls _tipDelay before calling ShowItemTip. Otherwise ShowItemTip's own StopShowItemTip would try to stop the coroutine that is currently running it. StopShowItemTip passes _tipDelay to the existing StopCoroutine wrapper. That wrapper probably copes with null, but I should confirm it. After that it destroys the tip if one exists and clears both fields. I prefer the static fields to a component on the anchor, because callers only pass an item id and a transform.

A test should press the tip icon and check the timing. At 0.2 seconds no tip should exist yet. At 0.7 seconds the tip should show the name and description. Releasing the press should remove it. A direct click should show the tip at once, and a second show should replace the first rather than stack. The combine popup's name label should carry the quality colour markup. A warning called with an empty title should get the localized warning title.